The grid view code no longer builds. It still throws `DirectoryComException` from the old `Adaxes.Adsi` namespace, but the ADSI library now keeps its exception types in a separate exceptions namespace. The code should compile again, and it should still report "recipient already has an email address" or "user already has a mailbox" for a selected object.

This check throws `Adaxes.Adsi.DirectoryComException` with `Strings.RecipientAlreadyHasEmailAddress` when the recipient type is `ADM_EXCHANGERECIPIENTTYPE_MAILENABLED`, and with `Strings.UserAlreadyHasMailbox` when it is mailbox-enabled. The comment says the thrown message becomes the result for a single selected object. The ADSI library has split its types into sub-namespaces, so the exception now lives at `Adaxes.Adsi.Exceptions.DirectoryComException` and the old reference no longer resolves.

I will fully qualify the new name in both throw statements rather than add a using directive. That keeps the qualified style the file already uses and avoids clashes with other `Adsi` names. The conditions, messages and exception type stay the same, so callers that catch this exception probably behave as before, though I should confirm that. The same move also touches other catch and construct sites, and search types such as `AdmSearchResult`, so those need the same fix. A test should check that each recipient type still produces its exact localized message.